The callable types in the CompilerGenerated namespace have meaningless names such as hu, hv, ig, ii, hy and hz, so nobody reading a coroutine's Yield call can tell which method is being handed along. Each type should carry a name that says which method it stands for, with behaviour left exactly as it is.

The report generators yield CompilerGenerated.ig wrapping owner.change_shov, and later CompilerGenerated.ii wrapping mainObject.Save_report_MySQL. Elsewhere, _core yields hy and hz around show_tiles and move_childs, and _3D's BorderGenerator is typed on hu. Across all of these, the type name gives no hint of the method it carries. That makes the grout offset dance confusing: change_shov(-minus_size) before the first yield, change_shov(minus_size) before the later one. I'll name each type after its method with a _callable suffix. That turns ig into change_shov_callable, ii into Save_report_MySQL_callable, hu into create_list_centers_callable and hv into change_mesh_tile_callable. hy and hz stay classes implementing ICallable rather than becoming delegates, and only their names and constructors change.

This is a pure rename. Signatures, yield state numbers and the objects passed stay the same. Every reference has to move together or the build breaks: the report states 5, 16 and 20, the _core sites, and every BorderGenerator generic argument and default(...) yield in _3D. Other generators probably use these types too and still need a search. The test is simply that the project compiles and the coroutines yield the same values as before.